The asset reports module no longer builds against the current DALTATOPreview control: its preview, quick-print and PDF calls use print-action names the control no longer offers. Two asset reports also show wrong data. The predictive maintenance report compares each completion against a stale "last completed" date and decides whether it has a name by looking at the wrong column. The fuel usage report reads asset and date columns its query does not return. The reports should build, keep their current preview, print and export choices, and show correct intervals, names, assets and dates.

Every report in this module ends by handing the C1 document to DALTATOPreview.daltatoPreview.ShowDocument with a pntAction value. The module uses prvPreview, prvPrint and prvPDF, and those names no longer match the enum. The other report modules are being moved to pPreview, pNoDialog and pPrintDialog at the same time, so I'm bringing this module in line. The single-action reports that always preview just need prvPreview swapped for pPreview. The two reports that branch on showPreview and qwkPrint need a little more care.

In those branches, showPreview maps to pPreview. qwkPrint maps to pNoDialog, which is what the other modules use for quick print. The fallback branch here was prvPDF, not a print dialog. So I'm mapping it to pExport, not copying the other modules' pPrintDialog. The aim is that callers who got an export from this path still get one, not a printer prompt. I should confirm that pExport exists on the enum with that meaning before relying on it.

The predictive report has two real logic faults. First, it guards the read of PName with IsDBNull on TaskID. A row with a task but a null PName would try to assign DBNull to a string. A row with no task would skip a perfectly good name. The guard should test the column it actually reads.

Second, and more serious, the loop carries WhatPartID and lWOName forward from record to record, but as far as the loop goes it never does the same for LastCompletionDate. Each printed row shows LastCompletionDate beside CompletionDate, with dDiff and mDiff next to them. Those differences are probably computed from it, so every interval is measured against whatever value the date held before the loop. Storing CompletionDate into LastCompletionDate at the end of each pass, next to the other carry-forward assignments, makes each row compare a completion with the one just before it. The existing comment already depends on RptSql returning each part's records next to each other. The first record of each part still prints nothing, because the PartID check fails. So a stale date left over from a previous part can't leak into a row, as long as the query keeps that ordering.

The fuel usage report guards on AssetID and passes it to AssetName and AssetReference, but the data keys on AssetUID. It also checks rdr("Date") for null and then formats rdr("LogDate"). That either throws or shows a date from a different field than the one it just checked. I'm switching the asset reads to AssetUID and the date read to Date, so the guard and the value refer to the same column. The skip comment should name AssetUID too. I still need to check that every caller building rptSql for this report selects AssetUID and Date. A caller that still selects AssetID would now fail.

For testing, the main thing is the predictive report. One part with three completions on known dates should give two rows, and each row's last date should be the previous completion, with matching day and month differences. A second part should start fresh, with no row for its first record. A record with a null PName should not fail, and one with a null TaskID but a real PName should show that name. For fuel usage, rows with a null AssetUID should be absent from both the table and the totals. The date cell should show the Date column. Finally, the three branches of the branching reports should preview, print without a dialog and export, in that order.